The SSMarineWorkBasketAPI client declares GetFluidAnalysisLandedItemDetail as returning a list of ComponentRunningHoursReadingResponse. That does not match the landed-item detail the endpoint actually serves. Callers therefore get the wrong shape, or an empty or failed deserialization. The client should expose the real landing-form detail type.

Right now the interface promises a Task<List<ComponentRunningHoursReadingResponse>> for POST api/v1/SSMarineWorkBasketAPI/GetFluidAnalysisLandedItemDetail. That looks like a copy-paste from a running-hours method. The endpoint probably returns a single landing-form detail object, not an array of readings, so JSON deserialization into a list would fail or produce something meaningless. The fix is to change the signature to Task<LandingFormDetail> and import EvraTo.Contracts.Custom.LandingForm. The implementing class has to change its PostAsJSon generic argument to match. I am keeping the request as object rather than introducing a typed request, because only the response is known to be wrong.

Any callers that currently treat the result as a list need a look and will fail to compile until they are updated. This is the same kind of cleanup as the other endpoints being retyped away from object or placeholder types. A test should post to this endpoint with a sample single-object JSON payload and check that it deserializes into LandingFormDetail with its fields populated.